Several local variable names in the order-handling class are misleading. `IsExist` keeps the matching order's `local_uid` in a variable called a "flag", although it is a uid that callers then reuse. The caller that stores it calls it an index. The state-filter loop uses `bTrue` for what is really a "first item" marker. Rename these so the names say what the values hold, with no change in behaviour, so that later readers do not misread the logic.

`IsExist` parses `localId` with `Define.atoi`. It returns 0 for null or values below 1. Otherwise it scans three order collections and, on a match, stores `order.local_uid` in `nExistFlag` and returns that. So the result is not a boolean flag; it is the uid of the existing order, or 0. The caller near the insert path stores this in `nIndex`, tests `> 0`, and assigns it back to `order.local_uid` before calling `UpdateOrderListAll`. "Index" suggests a list position, which it is not. In the where-clause builder, `bTrue` starts true and flips to false after the first non-empty state. That decides whether to open the `and ( local_state = ` group or append to it. The name hides that role.

I'll rename these to `nExistUid` in both `IsExist` and its caller, and to `bFirst` in the loop. I'm leaving the method name `IsExist` alone even though it reads like a boolean. Renaming a public method would touch callers elsewhere, and this cleanup should stay local to the method bodies. Every rename is a local variable, so no other file needs to change. Nothing about control flow, the `> 0` test, or the SQL fragments changes. The existing behaviour should still hold: null, non-numeric or sub-1 ids return 0, an existing uid leads to an update and return 0, and multiple states produce the same where string as before.